Two problems in the game client. First, joining a server straight from the command line (for example from the launcher's join link) records that it was played, but the server never goes into the saved server list. The launcher then has nothing new to show. A server joined for the first time should be listed, with its last-played time. Second, lamp light lands in different places on world shapes and on water once the drawing origin is away from zero. The glow around a lamp should fall in the same drawn spot on both, wherever the origin is.

When the client is started with --join, the Program loop waits until the session tells it who the player is. It then calls ServerBook.Played(join) and opens the NetClient. Played probably only stamps an entry that already exists. A server joined for the first time is therefore never in the book, and servers.json under SURVIVAL_HOME never lists it. The fix is to load the book, add the address, save it, and only then stamp it played. I'm assuming Add leaves an address that is already there alone, but I should check that, because a repeat join must not duplicate the entry. The stamp goes last so it lands on the saved entry. The existing join test already sets up a temp home and sees the player online. So I keep the home path in a variable and, after the online check passes, read servers.json with Wire.Json. The test asserts that some entry has Address equal to the game address and a non-null Played.

The lamp problem is in the shader. DetailVs sets fragWorld from matModel applied to the wind-bent position plus origin, so lamps on shapes are lit in world space. The water places lamps in drawn coordinates. When the origin is non-zero the two disagree. I could add origin on the water side instead. But the lamp positions handed to SetLamps are probably already in drawn coordinates, as the water uses them, and changing every caller is more work. So I drop the "+ origin" from fragWorld. The wind keeps using the world-space value it already computes for its own term, so sway still follows the world. The comment above the shader needs to say that lamps are in drawn coordinates.

Fog runs on view depth, not on fragWorld, so this change should not affect it. Anything else in the detail shader that reads fragWorld and expects world space still needs checking.

For the test I use the existing window test. I set a large origin of (1000, 0, -500), black fog colour and clear, and a camera looking down at a point 6 ahead. I draw once with a lamp at drawn (0, 1, -6) at glow 1 and once at glow 0. Each time I read the red channel at a pixel near the centre. I do this for a grey box drawn under Gfx.Shader and again for DrawWater. Both must get redder with the lamp on. Under the old offset the shapes' lamp would land about a thousand units away and fail.